The general curve fit (procedure 177) lets a user type their own model formula in X and parameters A to J. For such a fitted group, the predicted values and their confidence limits are not computed from that formula. The usual model evaluation is all they get, which probably knows nothing of a typed formula, and no limits are computed for them. Predicted values for a formula model should come from the formula itself, and confidence limits should come from the fitted estimates' uncertainty. Then the report's predicted values and limits mean something for user-written models.

When GroupUpdater computes the predicted value and half-width at x, there is a dedicated branch whose limits come from dVmax, dKm, VarVmax and VarKm with a t-value from NormalDistribution.Difference. That is the Michaelis-Menten path. Every other case falls to the Else branch, which calls ModelValue(fit, group.Beta, x) and leaves halfWidth alone. A formula model is a group with no fit.FPT.Model1 but a non-empty group.Mdl. For it, ModelValue has no built-in model to evaluate, so the predicted value is probably meaningless and there are no limits.

I will add a branch for exactly that condition. It evaluates the formula through CurveFitRoutines.FormulaValue, which caches the compiled formula and returns Missing on bad input or a NaN or infinite result. A formula has no closed-form derivatives, so I use the delta method with forward differences. Each parameter is nudged by 1e-6 times the larger of its magnitude and 0.001, on a cloned beta array that is restored after each step. The variance is the sum of slope_i·slope_j·Corr(i,j)·StdErr(i)·StdErr(j), clamped at zero before the square root. The t-value is TCrit(group.Alpha/2, SumCnt − NumParms). Limits are skipped when yhat is Missing, when StdErr is Nothing, or when there are no residual degrees of freedom. One gap remains: a nudged evaluation that returns Missing would poison the slope, so that case still needs a look. Tests should check that a linear formula "A + B * X" reproduces ordinary regression limits, and that a degenerate group gets a value but no half-width.